The desktop sync worker has fallen out of step with the cloud sign-in session and the licence claims it depends on. Its checks for a usable access token and for a one-off (non-subscription) licence now use names those types no longer expose, so the desktop build breaks. The worker should keep its current behaviour: work only with a usable token, and link only for one-off licences.

The worker asks `_session.AccessTokenAsync` for a state and token in several places: before its licence-and-version step, before fetching cloud businesses, and after marking sent changes inside the send loop, where a failed refresh sets the link state and marks whether sign-in is needed. Each place compares against `CloudTokenState.Ready`, which is no longer the success member; the success state is now `CloudTokenState.Ok`. The comparison logic stays the same, and so does the `NeedsSignIn` branch. Only the name of the state that means "token usable" changes. I probably need to search the rest of the project for any other `Ready` comparisons, for example in the sync manager or in pages that show sign-in status.

`LinkWhenSyncIsSwitchedOnAsync` matches on `Claims: { IsSubscription: false }`. The claims type now describes the licence with a `Kind` string and no longer has that boolean. The nearest match is `Kind: not "subscription"`, which keeps `claims` bound for the later `HasCloudService("cloudSync", now)` check. One edge case differs: a null `Kind` matches `not "subscription"`, so a licence with no kind counts as one-off. I should check that the claims type reads it the way the old flag did. A test should show that a subscription licence leaves this step early, that a valid one-off licence with cloud sync goes on to link, and that any token state other than `Ok` stops each cloud step.